Pressing a rune number key while a spell is already being cast should do nothing. Today, pressing 2 during an ice cast can swap the equipped rune away from IceBlast and probably start another cast. Only right-click seems to respect the casting and death checks.

In the PlayerController update, each rune's condition has the form "key pressed || (right mouse && rune selected) && !isCastingStarted && !IsCasting && !playerScript.IsDead". Because && binds tighter than ||, those guards apply only to the mouse branch. A bare GetKeyDown of a number key enters the block whether or not a cast is running or the player is dead. For Alpha4 and Alpha5, the leading "EquippedRune != null &&" covers only the key press, so the mouse branch skips that check. The fix is to put parentheses around the key-or-mouse pair, so that every guard applies to both inputs. I could add an early return when casting, but that would change how the rest of the update runs. Parentheses keep each block's intent and change nothing else.

The test should press Alpha5 and then Alpha2 in the same step, while the ice cast is still running. It then asserts that the equipped rune is still IceBlast, and that the cooldown and timeScale recovery still finish as before.